When an index setter in the NEXO message classes is given an index past the end of its array, it appends the value and returns the new array length, not the slot where the value landed. Callers expect the appended element's zero-based index. This should be consistent across all such array setters.

In this file the setters for AcquirerID, TransactionTotals and PaymentReceipt share a pattern. When the index is at or past the array length, they call the matching AddItem method. On success they return the result of the Length method. After an append the new element sits at Length minus one, so the caller gets an index one past the real slot. If the caller uses that value to read or update the entry, it lands out of range or on the wrong slot. The AddItem failure path returns -1 and needs no change.

The fix is to return Length() - 1 after a successful add. That keeps AddItem and Length as they are, and keeps the meaning of "length" unchanged for other callers. The same pattern appears in other NEXO classes (LoyaltyResult, CustomerOrder, AllowedPaymentBrand, ForceEntryMode and others), so those need the same fix. I still need to search the rest of the project for any copies left. A test should set an index past the end of a one-element array and check that the return value is 1, then read that index back and check it holds the value. It should also append to an empty array and check the return value is 0.